On devices whose locale writes dates day-first (en-GB, for example), the task clock and the fatigue clock read the server time wrongly. Dates come out wrong or fail to parse. Both clocks should show today's date whatever the device locale. The fatigue clock should also keep the first server time it received.

TaskSystem builds the server time as month/day/year h:m:s and passes it to Convert.ToDateTime with no culture, so the current culture decides the format. Under en-GB the month and day are swapped, and a day above 12 fails to parse. FatigueValueControl.StringToDateTime has the same problem. Its check for "not yet set" compares m_StartServerTime.ToString() with "01/01/0001". That string depends on the culture's format, so the check can go wrong and the first server time may not be captured.

I'll parse with CultureInfo.InvariantCulture, which reads month-first, and compare the DateTime value itself instead of its text. Forcing a fixed format string also works, but the hour and minute fields may not be zero-padded, so invariant parsing is more forgiving. The "01/01/0001" literal reads the same whichever way round day and month go. The test should load a player, switch CurrentCulture to en-GB, and wait a second. It should then check that TaskSystem.m_pIns.m_TimeNow.Date and FatigueValueControl.m_pIns.m_StartServerTime.Date both equal today, and that no errors were logged.